In the alternatives/accessories panel of the order form, switching one of the tabs or sections (alternatives, accessories, accessory articles, kit, recommended, equipment, spare parts) on or off updates its active flag, but the matching visibility in the UI does not follow. The sections keep their old shown or hidden state until something else forces a refresh. Each section should appear or disappear right away when its active state changes, so users see the correct content without reopening the view.

Each setter for the IsActive… properties (IsActiveAlternativi, the accessories one, ArticoliAccessorio, Kit, Consigliati, Attrezzature, Ricambi) checks whether the value differs and then calls Set on its backing field. That raises a change notification for the active property itself and nothing else. The view probably binds visibility to separate IsVisible… properties, such as IsVisibleAlternativi and IsVisibleKit, which are presumably computed from the active flags. Because they are derived and have no setters that fire, the binding never learns that they changed. That explains the stale visibility.

The simplest fix is to raise a notification for the matching visibility property inside the same guarded block, right after Set. I have to turn each single-statement if into a braced block so the extra notification runs only when the value really changes. I could remove the redundant guard and rely on Set's return value instead, but I'd rather keep the existing style and the comment that explains it. Adding a dependency-tracking attribute or a general mapping is more machinery than seven setters need. I use string names because that matches a plain RaisePropertyChanged call. I still need to check that each name matches the real property exactly: IsVisibleAccessori, IsVisibleArticoliAccessori (plural, while the active property is singular), IsVisibleConsigliati, IsVisibleAttrezzature and IsVisibleRicambi. A typo would fail silently.

A test should set each active flag to a new value and assert that PropertyChanged fires for both the active property and its visibility counterpart. It should also assert that setting the same value again fires neither. If any IsVisible… property depends on more than one flag, that still needs a look, because then more than one setter should notify it.